Our device helper can only run a process and report an exit code. Console commands, such as a reboot over RS232, need to launch a program without blocking and get the running process back. A failed launch should be logged, not crash the caller's thread.

Today every `ExecuteProcess` overload in `DeviceHelper` returns an int exit code. None hands back the `Process`, so a caller that wants to fire something off and keep going has nothing to hold. The RS232 console thread now dispatches commands, including `RebootCommand`. That thread only restarts its reader after an exception, so a launch failure probably should not surface as one there. I'll add a two-string overload that calls `Process.Start` with `UseShellExecute` false and returns the process. It treats null arguments as empty, catches any exception, logs it through a new class-level `LoggerExt` around NLog, and returns null. Callers then check for null instead of wrapping every call in try/catch.

One catch needs a look. The existing `ExecuteProcess(fileName, arguments = "", startType = Wait)` also accepts two strings. C# prefers the overload that needs no defaulted parameters, so any current call passing exactly two arguments will switch to the non-waiting version, silently where its int result goes unused. I need to find those callers and make the waiting ones pass `ProcessStartType.Wait` explicitly. Tests should pin down several things: a missing executable returns null and logs, a valid one returns a started process, null arguments behave as empty, and a two-argument call still resolves to the intended overload.